The simple route input loses stations. A Brest–Minsk route built by clicking on the map holds stations of an administration that the profile hides, and applying the input wipes them. It also offers no way to enter a via station. Header stations should survive, and via stations should be enterable.

Today `SetRouteHeader` fills the departure and destination combos from `App.DsApp.GetStationVisibleOnly()` only. When the header's station is not among those items, setting `SelectedItem` to it leaves the box empty. Putting the input back into the header (on `Validated`, or through `ApplyInput`) then runs `FindStation` on an empty box and writes null over a station the user had chosen on the map. There is also no box for via stations at all. So I add the header's own stations (departure, destination and vias, nulls dropped) to the visible list. I also add a via combo with a button that takes the entry into a list, and a double click on the list takes an entry out again.

The test should pin down both fixes at once. It opens a consignment from 130007 to 140007 through `AppView.ConsInputShow`, types "FASTIV" into the via box and calls `ApplyInput`. It then checks that both end stations are kept unchanged and that the header's via stations are exactly 322100. That also shows a typed name is resolved to its code. The test finds the via box as the single combo in the last flow panel, so it depends on that layout.